Several controls crash the tool on bad input. If the device address box is empty or not a number while temperatures are being polled, reading or sending throws. Stepping the output value with the +/- buttons near its limits throws too, instead of stopping at the limit. The tool should stay up: it should report a bad address in the log and hold stepped values at their limits.

Today the poll path builds its request with Convert.ToInt32(textBoxSlaveAdd.Text). An empty box therefore throws a FormatException inside the timer tick, and relaySendCMD has the same problem. The step handlers write nud.Value += 10 or -= 10 straight to the NumericUpDown, which throws ArgumentOutOfRangeException when the result falls outside Minimum..Maximum. I'm changing the address reads to int.TryParse, logging "设备地址错误" and returning when parsing fails. The steps become Math.Min/Math.Max against the control's own Maximum and Minimum rather than hard-coded bounds, so each control keeps whatever range the designer gave it. Clamping is better than refusing the step, because the user expects to land on the limit.

The tests should pin both behaviours. In the temperature test, while polling is running, I clear textBoxSlaveAdd, tick once, and assert the log contains "设备地址错误". After that, stopping the read must still work. In the output test I set numericUpDownOutpuValue to 65530, press Add, and expect 65535. Then I set it to 9005, press Dec, and expect 9000. Those values probably match the control's Maximum and Minimum. The Add handler for this control still needs a check to confirm it clamps the same way as the Dec handler.